When a payment CFDI is stamped and automatic sending to Guardata is enabled, the form that handles it still goes through the old Business.CLS_IoXMLBAL Guardata core class to save the payment. It should use the project's current Guardata interface instead, so this send path matches the rest of the application.

Today, once the payment is stamped, the code gets gGuardataConnectionString from GetSinfConnectionString. If the string is non-empty and gGeneralConfig.IsAutomaticSending2Guardata is true, it creates a Business.CLS_IoXMLBAL.CLS_Interface2GuardataCore and calls Save_Pago. It passes CFDIWINFORM_NAME, the connection string, the Id of the first item in cfdiPagoList, and comprobanteInfo.UUID. I want only the type to change. Declaring and constructing CLS_Interface2Guardata is enough, and the call site stays the same. That assumes CLS_Interface2Guardata has a Save_Pago with the same four-argument signature and is visible to this form without a namespace prefix, which I still need to confirm. The guard condition and the Item(0) index stay as they are.

Other forms are probably being cleaned up in the same pass. One of them drops its private dc field in favour of Config. So I should search for any remaining uses of the old core class, in case some are still there. A test should check that Save_Pago receives the payment Id and the UUID when the flag is on, and that nothing is called when the connection string is empty or the flag is off.